If a time-scale slowdown is requested with a GameObject as its context, and that GameObject is destroyed before the request is ended, ending the request does nothing. The game stays slowed. Ending a request should always restore the normal speed, whether or not its requester still exists.

`EndTimeRequest` returns early when `trh.context == null`. That comparison goes through Unity's overloaded equality, and a destroyed UnityEngine.Object compares equal to null there. So once the requester GameObject is destroyed and a frame has run, the handle counts as having no context. The request is never removed, and `Time.timeScale` stays at whatever the request set. The old comment assumed the context is never null, which is false for destroyed objects.

I'll make the guard a reference check by casting to object first. Then only a handle that really has no context is skipped, and a destroyed context still ends its request. Removing the guard altogether would change how default or empty handles behave, which I'd rather not do. I'm assuming the rest of `EndTimeRequest` only matches handles or contexts by reference, but that still needs a look. The test should request 0.5, assert that scale, destroy the requester, run a frame so the destruction takes effect, end the request, and assert the scale is back to 1.